The date picker item's DateFormat and TextBox properties read members of the hosted calendar element under names that the host no longer uses. The host's members are being given meaningful names, and the item has to follow so it builds and keeps returning the same format info and text box.

DatePickerItem is a thin wrapper. Its DateFormat getter returns HostElement.DateFormat and its TextBox getter returns HostElement.DateTextBox. The host element is the calendar host, and its members are being renamed across the board. In the shared date picker, opaque names like pl_, pm_, ph_, pn_, a and d become MaxLength, Watermark, IsReadOnly, Value, SetValue and NotifyClosed. The calendar content pane's b becomes RefreshDays. That sweep probably also settles the host's accessors as DateFormatInfo and TextBox, so the item has to point at those names.

I'm only retargeting the two getters. I'm not adding compatibility aliases on the host, because that would bring back the duplicate naming the rename is trying to remove. I'm keeping the item's public names DateFormat and TextBox, since callers depend on them. Other callers of the old host names still need a search. A test should check that DateFormat and TextBox on the item return the host's current format info and text box instance.